The auto attack method in PlayerCtrl takes its victim through a parameter named `collision`. That name suggests it comes from a physics collision event, but the method just receives the GameObject being attacked. The spawned DL auto-attack effect is also held in a generic local called `obj`. Both names make the method harder to read and invite misuse when someone adds new character branches. Rename them so the code says what each value is. The behaviour of the auto attack must stay exactly the same.

AutoAttack takes a GameObject named `collision`. Each character branch uses it only as the victim. It calls `GetComponent<PlayerCtrl>()` on it and then `LateDamage` with a 0.7 s delay and the character's passive. For DL the passive value is computed by CalculateAbility. For Desperado it is myDamage. For Roman it is 0. Nothing about it is collision data: no contact points or physics info are read. The name probably misleads readers into thinking the method is a trigger handler. I want to rename it `target`. In the DL branch, the instantiated effect is stored in `obj`, parented to `desniDLprst`, and destroyed after 0.65 s. I'll call that `DLAutoAttackGO` so it matches the prefab field `DLAutoAttack` it is cloned from.

This is a pure rename, with no extraction or restructuring. The method's logic stays as it is: the early reset of `poslednjiAbility`, the damage values, the delays, and the audio and flag side effects for Desperado and Roman. A parameter name on a private method is invisible to callers in C# unless someone uses named arguments. I still need to grep for `collision:` at call sites of AutoAttack, because a named argument there would break the build. I also need to check that every use of `collision` and `obj` inside the method body is updated. In particular, there may be other branches or code in the middle of the method that I haven't re-read yet. No other local in the method may already be called `target` or `DLAutoAttackGO`.

No runtime behaviour changes, so the test is that the project compiles. A quick in-editor check should show that each of the three characters still applies delayed damage to the clicked enemy. DL's effect should still follow the finger and disappear as before.